The output calibration form is hard to read and maintain. Its button click handlers have generic names that don't match the output calibration buttons they serve, even though an input calibration sequence also exists. A region marker overlaps the end of the designer's setup method. The 1 V and 4 V calibration targets are typed twice. Tidy this up without changing how calibration behaves.

Right now the designer code wires lorrevexStartOutputCalButton to lorrevexStartCalibrationButton_Click and lorrevexContinueOutputCalButton to lorrevexContinueButton_Click. Those generic names hide which sequence they drive, and the start handler shares a counter with the input calibration, so the confusion matters. I'll rename both handlers to match their buttons. The rename has to happen in the designer wiring and in the handler definitions, along with their region labels, at the same time, or the build breaks. I'm not changing what the handlers do.

Next, the #endregion closing the designer block sits inside InitializeComponent, just before its closing brace. C# accepts that, but the region then cuts across a method boundary, which makes folding confusing. I'll move the brace above the #endregion. Also, aimValue holds the literals 1 and 4 while LowerVoltage and UpperVoltage hold the same numbers. I'll build aimValue from those constants, keeping lower first and upper second. Because they are const, it doesn't matter that they are declared after aimValue. While I'm in the handler code, I'll rename the averaging accumulators (sum, min, diff) to voltageSum and currentSum, and drop the stray double semicolons.

A test should check that aimValue is still 1.0 then 4.0, that each button still triggers the same logic, and that the averaged Umon and Imon values come out unchanged.